The daily challenge reward can be shared to Facebook, but that post always links to the coins-only reward page. This happens even when the reward is coins plus XP. The post should link to the page that matches the rewards actually won, so the message and the link agree.

In the wall-post branch of DailyChallengeUI, the code picks a message and a postUrl based on the reward mix. For coins plus XP, it builds a "coins and XP" message and sets postUrl to Constants.FACEBOOK_COIN_XP_DAILY_REWAD_URL. It then builds the FacebookWallPost with Constants.FACEBOOK_COIN_DAILY_REWAD_URL hard-coded, so the chosen postUrl is never used. The fix is to pass postUrl to the constructor. I'll also check that every branch above assigns postUrl, so none can fall through empty or null.

Related problems sit in DailyChallengeController and need fixing alongside. RewardUser overwrites prizeRedeemCoinReward, so two coin rewards pay only the last one. It should add to the value, clamping a negative starting value to 0. The update guard also stops only on state 1, not on state 2 (claimed). Tests should check that after the share checkbox is ticked, the logged post contains the coin/XP message followed by the XP URL. A second test should check that two coin rewards are both paid.